When a filelist section's SearchPath points to a folder that cannot be listed, such as one that does not exist, the ewIniFilelist reports no error. The caller sees an empty or partial list with no sign of what went wrong. Such failures should appear in the list's Errors.

ewIniFilelist.Errors currently builds its result only from each section's FailureFiles, which are the individual files that were skipped. The section also keeps an mErrors list, probably filled by GetFileList when a directory cannot be listed, though I want to check what it records. Nothing exposes that list, so those errors go nowhere. I plan to add an internal Errors property on the section, next to FailureFiles, and have the public Errors getter append it after each section's failure files. I could merge these errors into FailureFiles, but that list means files that failed, so I am keeping the two apart. I am also updating the doc comment to say the result holds failed files first, then listing errors.

The existing test expects Errors to equal exactly the skipped file. Appending listing errors after the failure files keeps that test passing, because that run has no listing errors. The new test uses a SearchPath that does not exist. It should pin down that exactly one error comes back and that its text contains the missing path. I will check it against the message mErrors actually holds.